Parts of the JsonWS harvesting code are hard to read because of poor local names. In the command-parsing loop, the child of a Command element is called `cmdNode2`. In `ToString()`, a `List<string>` is named `sb`, which suggests a StringBuilder. Elsewhere, an index increment is wrapped in a redundant null-check expression. I want these spots cleaned up so the names say what the variables hold and the code reads plainly. This matters because the parsing code is already deeply nested and easy to misread. Behaviour, output formatting and parsing results must stay exactly the same.

Right now the Command branch of the parser loops over `cmdNode.ChildNodes` with a variable called `cmdNode2`. It compares each child's `LocalName` against "Key" and "Value" without regard to case and records its `InnerText` as `key` or `value`. The name `cmdNode2` looks like a second command node, but it is really a child of one. Calling it `cmdChildNode` makes that clear. Inside an already deep nest of ifs, that clarity is worth having.

`ToString()` gathers labelled parts: Name, Method, Data element, Uri, Content-type, Accept, Accept-Charset and the base string. It joins them with ", ". The collection is a `List<string>` named `sb`, which reads like a StringBuilder and invites someone to call `Append` on it. I rename it `parts`. I'm not switching to an actual StringBuilder, because the list plus `string.Join` already takes care of the separators neatly. The order of the entries and every label stay as they are.

In the other file, `_index` is incremented inside an `if (_index.HasValue)` guard. The expression inside still re-checks for null and rebuilds a nullable from `GetValueOrDefault() + 1`. That check can never be true there, and `_index++` on an `int?` with a value does the same thing. The else branch that sets 0 stays.

None of this should change behaviour. A test should pin down that a Command element with Key and Value children, in any letter case, still yields the same key and value. It should also check that `ToString()` produces the same comma-separated string, with optional empty fields left out. A third check should confirm the index starts at 0 and then counts up by one.